The Navisworks exporter code has awkward local names and needless temporaries that make it harder to read. One path variable is called `optionsName` even though it is a file path. A looked-up view is called `eViewId`. Version strings and the server GUID pass through throwaway locals. Clean this up so the code reads clearly, with no change in behaviour, output text or server identity.

Right now the export routine combines the folder and name into a variable called `optionsName` and passes it to `ui.Export` as the file name. The comment even says the extension is chosen later, so `filename` describes it better. In validation, `document.GetElement(options.ViewId)` returns an element that is only null-checked, yet it is named `eViewId` as if it were an id, so I'll call it `view`. `GetDescription` and `GetName` each build `strNavisworks` from `2026.ToString()` only to concatenate it. Concatenating the integer directly gives the same "Autodesk Navisworks Exporters 2026" and "Navisworks 2026" strings. The server id method builds a `System.Guid` into `id` and returns it. Returning `new Guid(...)` directly with the same literal keeps the identifier unchanged, though I need `System` imported for the short name to resolve.

I'm deliberately not pulling 2026 into a shared constant. The comment already warns that both methods must change together, and this pass is only a readability tidy. In the related files I'm doing the same kind of thing: renaming `uIApplication` to `uiApp`, and replacing `as ElementType != null` with `is ElementType`, which is equivalent. A test should pin the exact description, name and GUID values, and confirm that validation still returns false for an unresolved view id.